When an existing service execution record is edited or deleted, the old amount is first credited back to the old payee's balance. Today the amount and the payee come from two separate lookups that build the reference condition in different ways, so the payee used may not belong to the same row as the amount. The reversal should always pair the amount and the payee of the single stored record being changed. When no such record exists, or its amount is empty or zero, nothing should be reversed.

The save path (the else branch for an existing record) and the delete path both do the same thing. They run `ExecVal` for `amount` from `serexec` with `Id` and `SqlNum(Reference.Text)` concatenated into the SQL. They then run a second `ExecVal` for `payee` with `?` placeholders, passing `SqlNum(Reference.Text)` as the parameter value. That second form probably doesn't match the same way as the concatenated one, since `SqlNum` looks like it formats text for inline SQL rather than for a bound value. I still need to check that. Either way the two reads can disagree, and the result goes straight into `Item.GetUpdateBal(opay, oamt, "+")`. The guard also uses the non-short-circuit `&`.

I'll read both columns with one `ExecQuary` ("select amount,payee ...") and use the same concatenated condition the delete statements use, so lookup and delete target the same row. `ExecQuary` returns `List<List<string>>`. I'm indexing the data at `[1]` on the assumption that row 0 holds column names, which I should confirm in `DataAccess`. The guard becomes `oldRec.Count > 1` and then short-circuit checks that amount is not "" and not "0". That covers the no-row case without an index error. Payee is `[1][1]` and amount is `[1][0]`, matching the select order.

Both call sites need the identical change. A test should edit a record and check that the original payee gets exactly the original amount added back. It should then delete a record and check the same reversal. A missing reference or a zero amount should add no balance update, and the delete statements should still be queued.